A new player's squad is only built two seconds after the home screen loads, on a delayed call. The home's other scripts read the squad in their own Start before then and find nothing. The squad should already exist when those scripts first read it, so a fresh player's home works from the first frame.

Right now the Start-side setup schedules HeaderUpdate at 0.1 s and SMUpdate at 2 s through Invoke. The comment says the delays let Start finish first, including filling squadNames. For the header that reasoning still holds. For the squad, though, two seconds is much too late. Other components on the home screen probably read the squad in their own Start. They run long before the delayed SMUpdate fires, so a new player's squad is missing when they look for it.

I'll drop the delayed SMUpdate and call it directly at the end of Awake, just after soundSourceList is collected. Awake runs before any Start, so the squad exists before the readers need it. Shortening the delay would still leave a race, so that isn't enough. HeaderUpdate stays delayed, and I'll narrow the comment to cover only it. I still need to check that SMUpdate doesn't depend on anything Start assigns, such as squadNames. A test should open the home as a fresh player and confirm the squad is present on the first frames.